The numeric-range answer check has locals with misleading names. The parsed answer is called `operand`, and the range bounds are called `minScore`, `maxScore`, `minScoreTrue` and `maxScoreTrue`, even though they are answer bounds, not scores. The real score identifiers (`ScoreUid`, `TrueScoreUid`) sit right next to them, so the method is easy to misread. The sibling operator-based check has the same problem with `numericOperator` and `numericOperand`. Please rename these locals so they say what they hold. Validation results, alert text, colours and score assignment must stay exactly as they are.

The method parses `Answer` as a float. It first swaps commas for dots, then uses `GlobalKeys.NumericStyles` and `GlobalKeys.EnUsCulture`. It then tries to parse `RangeMin`, `RangeMax`, `RangeTrueMin` and `RangeTrueMax` with the same styles and culture, but without swapping commas. If the answer falls outside whichever of the min/max bounds exist, it shows an alert, clears `Answer` and returns. Otherwise it checks the "true" bounds, and when the answer is inside them it sets `RangeIndicator` to green and `ScoreUid` to `TrueScoreUid`.

The problem is only in the names. The parsed answer is `operand`, and the bounds are `minScore`, `maxScore`, `minScoreTrue` and `maxScoreTrue`. None of these values is a score; they are limits on the user's answer. That is confusing in a method that really does assign scores a few lines further down. The sibling operator check is worse. There the answer is `numericOperator`, which is simply the wrong word, and the configured threshold is `numericOperand`.

I'll use one vocabulary across both methods. The parsed answer becomes `answerValue` in both. In the range check, the bounds become `minimumValue` and `maximumValue`, and the "true" bounds become `trueMinimumValue` and `trueMaximumValue`. In the operator check, the threshold becomes `operandValue`, which matches the `OperandValue` property it is parsed from.

I could pull the repeated parse-and-compare logic into a shared helper. That would change structure and control flow, though, and the goal here is readability with no change in behaviour. So I'll leave the structure alone. That means the `min & max` and `minTrue & maxTrue` conditions, the early returns and the order of the checks all stay as they are. The bool flags `min`, `max`, `minTrue` and `maxTrue` already read acceptably, so I'll keep them.

Several details need care. Two of the alerts interpolate the parsed bound directly, as `> {minScore}` and `< {maxScore}`. Those must move to the new names, or the build breaks. Since the value is the same, the displayed text does not change. The bracketed alert uses the raw `RangeMin` and `RangeMax` strings and needs no edit. Every comparison in the three "true" branches must be renamed consistently. In particular, `>=` and `<=` must stay inclusive and must not be swapped between the min and max sides. I also need to check that the new local names do not clash with anything else in scope in these methods. Locals are case-sensitive, so the `OperandValue` property and the `operandValue` local can coexist, but it is worth reading once to be sure. The other methods that changed alongside these may use similar names. I'd probably skim them so the vocabulary ends up consistent.

Since nothing should change in behaviour, tests should pin the current behaviour down. For the range check, the cases to cover are:
- answers below, at and above `RangeMin`/`RangeMax`, with `Answer` cleared only when the value is strictly out of range;
- a comma decimal such as "3,5" being accepted;
- the alert text for min-only and max-only ranges;
- inclusive matches on the true bounds setting the green indicator and `TrueScoreUid`.

For the operator check, the cases are `MoreThan`, `LessThan` and `Distinct` at equality and on both sides of the threshold.